The laser engraving area still uses type and member names that no longer exist after the shared SMC5D and Utility types were consolidated. These include the nested polygon command enum with its lowercase down flag, the fully qualified VectorExtend path, and the old runtime status value ERROR_STATUS_RUNNENDE. The project no longer compiles until this code uses the current names.

Behaviour must not change. Extended engraving segments still need raised, zero-spindle travel points, and Pause, Wait, IsRun and Check must still act only while a job is in the running state.

This class does two jobs that depend on the shared libraries. When it extends an engraving vector, it inserts extra polygon points: the extended start, the original start and the extended end. Each one has the down bit cleared through BitNr.Reset and SpindleSpeed set to 0, so the laser travels raised and does not burn. The single-sided cases do the same thing before calling SetUp and inserting at aIndex - 1 or aIndex + 1. The class also routes runtime commands to the current I_Runtime object. Pause, Wait (only when RunName is "RunName", with a cast to Mill.JobExe), the C_IsRun query and Check are all gated on the object's Status matching the running value.

The code breaks because the names it relies on have moved. The down flag was Utility.CNC.Polygon.E_Command.down. It is now a member of the Commands type in Utility.CNC. I can tell because the Begin34D step code reads the spindle bit as Commands.SpindleOn and no longer goes through a nested enum. VectorExtend is reached by its fully qualified Utility.Formulary path. Other files import De.Selmerex.Utility.Formulary directly, so here I can use the short name, provided that namespace is imported or VectorExtend still lives there; I need to confirm that.

The status comparisons also use a member name the SMCStatus enum in SMC5D.Basics no longer has. Elsewhere the old values map to the new small set: Waiting becomes Pause, Finished and Succeeded become Ready, Started becomes Run, and the old Joging check becomes Run. In this file I am replacing ERROR_STATUS_RUNNENDE with SMCStatus.Error. I need to be careful at this point. The old name says "running", and the comments here say Pause and Wait are forwarded only while the object reports the running status. Before I settle on Error, I have to check which consolidated member a running I_Runtime actually reports. If it reports Run, then C_IsRun would always return false and Pause, Wait and Check would never fire.

I am doing a direct rename rather than keeping an alias or a compatibility layer for the old names, and I have three reasons. The numeric values matter: Commands.Down is still cast to UInt32 and handed to BitNr.Reset, so the bit position has to match what the polygon byte array encodes. The other call sites are already moving to the new names, so a shim would only keep two vocabularies alive. The casts and the Reset calls keep their current form, so the bit handling does not change shape.

There is one oddity I am leaving alone. The clone's Commands are computed from thePolygonOld.Commands, not from the clone's own value. Because the old polygon's down bit was already cleared just before, the result is the same either way. I still want to note it so nobody later reads it as a deliberate change.

Tests should pin down the behaviour, not the names. For the extend paths, every inserted travel point must have the down bit cleared and SpindleSpeed 0, and the points must land at the same indices as before: myIndex, myIndex + 1 and aIndex + 3. For the runtime commands, a stub I_Runtime reporting the real running status must make C_IsRun return true and must make Pause, Check and, when RunName is "RunName", Wait reach the object. A stub reporting any other status must trigger none of them. The second group of tests will also show whether SMCStatus.Error is really the running value.